On the ranking screen, switching between the global and weekly lists quickly, before the first list has loaded, fills the rows wrongly. Replies from a load that was already replaced still add their entries, so the same list gets extra or mixed rows. Only the most recent request's results should be shown, and stale replies should be ignored.

Today refreshData clears the shared `rankings` list and starts one or two server tasks. There is a top task, and a range task when the player ranks below the visible rows. Each task's onTaskSucceeded handler appends straight into `rankings`. If the user taps from world to local before the first reply arrives, refreshData runs again. It clears the list, but the earlier tasks are still pending, so their handlers later append to the same list. The result is too many rows, or rows from two different boards mixed together. Clearing cannot fix this, because every callback writes to the same object.

I want each load to fill a fresh list, assign it to `rankings`, and keep a local reference in the closure. Every handler, including the nested range one, first checks that its list is still the current `rankings` and returns if it isn't. Comparing references is simpler than cancelling tasks, which the Task API may not support. It also needs no request counter. A test should tap world and then local, wait until the list settles at 7 entries, let any late reply arrive, and check that the count stays 7.